The "not enough yuanbao" shop test does not open the buy window the way a player does. It builds a shop entry by hand and pushes it straight into the tooltip manager. It never opens the shop screen and never touches a good. So it can pass even when the real path from the shop screen to the buy window is broken, and it checks the count clamping against made-up data instead of what the shop actually lists. Both shop-buy tests should reach the buy window through the real shop screen, using the same steps.

Today the first shop test, ShopBuy_TheTypedCountIsSent..., does the real thing. It creates the OnlineShop screen from "UI/Pad_OnlineShop", names it, stores it in the GUI's _padShop field, shows it, and then sends OnClick to shopItems[0]. After that it picks up UIToolTipManager.Instance.ToolTipShop. The second test, ShopBuy_NotEnoughYuanbao..., skips all of that. It calls ShowShopSecondPad with a TempShop from the ShopEntry helper, which has tpid 60001, cnt 1 and mktp 1. Its price then depends on whatever that hand-built entry resolves to, not on the good the player would actually tap.

I'll fold the screen setup and the click into one helper that returns the buy window and hands back the pad through an out parameter. The first test still asserts on the pad's item texts, so it needs the pad. I'm not making the helper part of the per-test setup, because the screen should only open where a test needs it. Once both tests use the helper, ShopEntry has no callers, so it goes away.

One thing to watch is ordering in the first test. Its assertions on shopItems[0] text and on shopItems[3] being inactive now run after the click instead of before it. They read the pad, so the click probably doesn't change them, but I should confirm that. The second test's clamping relies on the good costing 50 yb. The first test asserts that price from the real screen, and the 60 yb balance should still clamp a typed "2" down to "1". Beyond that, the second test should still show that nothing is sent and that a recharge is offered.